The deck legality check mixes up its two card facts. A commander is flagged as disallowed unless it is a basic land, when the flag should go to any commander that is not legendary. The copy limit is skipped for legendary cards, when basic lands are the cards that should be exempt. As a result, ordinary legendary commanders get false warnings, and a deck with many basic lands is wrongly capped.

In DeckLegalityChecker, the commander loop ORs commanderFact.Weight into commanderColors. It then adds the Disallowed flag and a Warning issue whenever commanderFact.IsBasic is false. The copy-limit loop over copiesByName then skips any name whose fact reports IsLegendary. The two properties are swapped. Commander eligibility should depend on IsLegendary, and the copy-limit exemption should depend on IsBasic. I am swapping the checks in place rather than reshaping the logic, and I am updating the comment above the skip so it talks about basic lands. Names with no fact still fall through to the existing path, so maybeFact?.IsBasic == true stays false for them and they keep the copy limit.

The test's Fact helper currently marks every card as basic and none as legendary, which is why the swap went unnoticed. It should make "Boss" legendary and "Forest" basic. The tests should pin down three things. Twenty Forests in a Modern deck raise no copy-limit issue. The existing 99-card deck with "Boss" as commander still passes. A non-legendary "Bear" commander yields a single weg() issue and the Disallowed status.